On the add-location page opened from a call, picking an existing location from the lookup grid doesn't work: on postback the lookup is rebound without the company set, so selecting a row loses the data. Users should be able to choose an existing location and save it to the call.

Page_Load reads the query-string ids on every request, but _companyid is only set on the first load and inside the handlers that need it. The add lookup is rebound on every request, postbacks included, so the grid has data for selection and paging. However, on a postback _companyid is still 0 when LoadLookupLocation runs. The rebound grid is probably then filtered by company 0 and comes back empty or different, so the Select postback on gvLookupLocation cannot resolve the chosen row.

The fix I want is to set _companyid from GetRSUserIdentity().RSCompanyId right before LoadLookupLocation in the action=add branch. That is narrower than reading it unconditionally at the top of Page_Load, and it keeps the existing pattern of setting it where it is needed. I'll update both comments to match. A test should add two locations and a call, open the add page, select the "Lookup Site" row, check that the city fills in as Juneau, save, and confirm the rs_tblCallLocation row exists.